The protected `bgl` field on the powerup base class has an opaque name. It actually holds the animation GameObject instantiated from the `Animations/` resources. Every powerup subclass reads it, so readers have to trace back to `LoadAnimation` to learn what it is. It should carry a self-describing name, with behaviour unchanged.

Right now `Powerup` declares `protected GameObject bgl`. `DefaultPowerup.LoadAnimation` fills it by instantiating `Resources.Load("Animations/" + powerupName)` under the powerup's transform, and `UnloadAnimation` destroys it. `GnomePowerup` reads it in two places. Its currency getter lazily grabs the first child, and `ActivateBonus` gets the `Animator` from it to set `showCrystal`. `PlanePowerup` reads it to fetch the `SpriteRenderer` it flips. The name says nothing about any of this, so I'm renaming the field to `loadedAnimation`, which states what it holds.

This is a pure rename. The field is protected, so I change the declaration and every subclass use together, and there are no logic or null-check changes. The gnome getter keeps its guard: currency is null and the animation is non-null. Because a Unity field that isn't serialized carries no saved data, the rename probably doesn't affect prefabs. Still, I should search the whole project for any remaining `bgl` references, including other powerup subclasses. A compile is the real check. Behaviour tests should stay unchanged: gnome crystal activation and plane flipping should still work.